When an error report opens from inside a dialog's handler, such as a failed sign-in, and the user ticks Restart before closing it, the old instance keeps running under Mono. It stays in its main message loop next to the new one, and a dialog that was still being shown raises a second error. After a restart only the new instance should be running.

Today both Cancel_Button_Click and the handler that runs after sending call Application.Restart when ckRestartApplication is checked, and they do nothing more. Restart calls Application.Exit after starting the new process. Under Mono that Exit ends only the innermost message loop and disposes the forms of the outer loops. When the report comes from a nested loop, for example a modal dialog's handler during sign-in, the outer main loop goes on running. The disposed dialog then faults and raises a second error. I could try to unwind the nested loops or close forms in order, but that relies on Mono loop behaviour I can't control. Once Restart has started the new process, the cleanest fix is to end this process outright with Environment.Exit(0).

Environment.Exit skips the normal end of Main. So I must first do what Main probably does on exit: if ShellApplication.DisableAutoLogon is true, reset RememberUserLogin. I'll put this in one shared helper that both buttons call. A test should run the app under mono with a server that doesn't exist, click No with Restart ticked, and check two things: the old process exits within a timeout, and the restarted instance runs. Issue19's server setup should become reusable for this.